Front-panel control models in NationalInstruments.Controls.SourceModel each name their XML namespace through a different constant. Examples are CommonModelConstants.LVDesignNamespace, HelperConstants.LabVIEWDesignNamespace, Model.CurrentNamespace and ControlDesignNamespaceInfo.Namespace. Serialization and parsing of these controls should go through one shared front-panel namespace. That keeps element names, factory registrations and version-zero compatibility consistent and keeps them from drifting apart.

In HyperlinkControlModel, three places depend on CommonModelConstants.LVDesignNamespace. XmlElementName builds its XName from it. The XmlParserFactoryMethod attribute on Create registers the parser under it. ParsableNamespaceVersionCompatibility adds a version-zero entry for it on top of the base entries. Other controls use their own constants for the same purpose, including the tab item, masked input, odometer, tachometer, polar plot, intensity graph and graph tools models. The project wants one shared source of truth, FrontPanelNamespaceSchema.ParsableNamespaceName. I switch all three Hyperlink uses to it together. If the writer and the factory registration disagreed, saved files would stop round-tripping.

The attribute argument has to be a compile-time constant, so ParsableNamespaceName must be a const string. Because a literal would spread the duplication again, I reference the shared member rather than inlining a value. If its value differs from the old LVDesignNamespace, existing files could fail to parse. I still need to check that. The version-zero compatibility entry should keep letting files at the earliest schema version load. A test should write a hyperlink control and read it back. It should also confirm that an element in the expected namespace at VersionZero still resolves to HyperlinkControlModel.